The WMQ property validators build and read their keyword lookup tables through local variables with meaningless names. The tables are called `ht1` where they are built and `z` where they are read. A reader has to trace each one back to work out that it maps admin-style keywords such as "YES", "NO", "QUEUE" or "MIGRATE" to canonical values. I want these locals to have a descriptive name, used the same way wherever one of these tables appears, so the validators are easier to read and review. Validation behaviour must not change at all.

In the validator constructors, a local Hashtable named `ht1` is filled with keyword-to-value pairs. In the sparse-subscriptions and FIPS-required validators that means "YES" to true and "NO" to false. In the subscription-store validator it means "MIGRATE" to 2, "QUEUE" to 0 and "BROKER" to 1. The same table instance is then registered in `valueToCanMappings` under both `MQXMS_PROPERTY_DOMAIN_ADMIN` and `MQXMS_PROPERTY_DOMAIN_SHORTADMIN`, and `ReverseValueMappings()` runs afterwards. On the validation side, a local named `z` fetches the ADMIN-domain table back out of `valueToCanMappings`. It checks `ContainsKey(value)`, replaces `value` with the mapped int on a hit, and otherwise falls into the tracing-and-false path.

Nothing here is broken. The issue is that `ht1` and `z` say nothing about what they hold, and `z` hides the fact that it is the very table `ht1` built. The surrounding comments already explain the shared-domain trick and the case-sensitive lookup, but the code does not carry that meaning in its own names.

I'll rename both locals to `valueToCanMapping`, the singular of the `valueToCanMappings` collection they live in. That makes the relationship readable at a glance: one value-to-canonical mapping, stored in and fetched from the collection of them. I considered a name tied to each property, such as a yes/no table versus a store-kind table. It would need a different name per validator and would break the symmetry between the building and reading sites, which matter most to connect. A single consistent name is simpler to grep and review. Pulling the repeated "YES"/"NO" construction into a shared helper is also tempting. That goes beyond a naming cleanup, though, and would change whether validators share table instances, which `ReverseValueMappings()` might care about. I'm leaving it alone.

The main risk in a rename like this is a collision. `valueToCanMapping` differs from the field `valueToCanMappings` by one trailing letter. It is easy to mistype one for the other, and a typo would still compile in some spots, since both are usable as Hashtables. I need to check every replaced reference so that `Add` calls still pass the local table and lookups still index the field. I also need to confirm no enclosing scope in these methods already declares a local with the new name. Each occurrence sits in its own constructor or validate method, so the same name can appear in several validators without conflict, but I'll still compile to be sure. The casts stay exactly as they are, including `(int)` on the looked-up value. The `else` branch with the `tc.EntryEnabled` tracing is untouched.

Nothing outside these methods refers to the locals, so no other file needs to change. Any comments elsewhere in this file that mention `ht1` or `z` by name probably need a look, but the comments I know of describe behaviour rather than variable names.

For tests, the point is to pin down that behaviour is unchanged. An exact admin keyword such as "QUEUE" must still be converted to its canonical value. The short-admin domain must resolve through the same table as the admin domain. A differently cased keyword like "queue" must still return false without throwing. An unknown keyword must likewise return false. A check that the reverse mapping still yields "YES"/"NO" and "MIGRATE"/"QUEUE"/"BROKER" from their canonical values would confirm the tables were registered the same way as before.